The menu entries for logging in to the trading system, switching trade account, and the logged-out actions such as 修改密码 and 结算单 do nothing useful today. A logged-out user needs them to open the in-session login. Switching account should log the current account out, as 注销 does, and then prompt for a new login.

The controller already has a path where showing the trade panel logs in. CurrentLayoutSheet_TradePanelVisibleChanging, given TradePanelVisibleChangingEventArgs, runs the login dialog and the after-login duties. The menu commands never reach it. UserService_Login_Command and 登录交易系统 can be routed to CmdTrade, which shows the panel and so logs in. Switching account needs more than that, because when the user is already logged in, CmdTrade would hide the panel instead of starting a fresh login. So I'm adding an internal method on the controller. When GobalVariables.IsLogin is set, it mirrors 注销: it clears the FuturesTradeDataStore.Provider cache, logs out TradeUser and sets IsFirstLogin back to true. Then it calls the visible-changing handler directly with (false, true), so the dialog runs and finishes before the method returns.

Other pieces have to change with this. The menu command links are custom command objects, and the switch-account one calls this method through MainForm, so sessionHandle has to become internal. The custom link type has to report that it is not a user control, so that OpenContent actually runs the command. For tests, I want to leave a user in the state a logout produces, then run the login command, and check that exactly one UserLogin dialog appears.